The FuelHistoryPage constructor's parameter is named `value`, which says nothing about what callers must pass. It should be named `fuelType`, and the doc comment and inline comment should use that name, so that it is clear callers pass the fuel type string that controls screen tracking.

The constructor takes a string called `value`, stores it in `FuelType`, logs it, builds the `FuelHistoryViewModel` from it, and then compares it to "RON 95", "RON 97" and "Diesel" to choose which screen the tracker records. The summary comment warns that only those exact strings log a screen view. The inline comment warns that a null throws, because `Equals` is called on it. Both comments refer to the parameter as `value`, which is vague and reads like a property-setter keyword rather than a fuel type.

I am renaming the parameter to `fuelType` and updating both comments to match. I am leaving the behaviour alone: the null throw and the exact-string matching stay as they are, because this is a naming fix only. Callers in C# pass the argument by position, so they probably need no change. It is still worth searching for any named-argument calls (`value:`) or XAML that might refer to the old name.